Business-logic code across the project keeps downcasting `Antrag` to `BT_TAA` or `BT_Geschaeftsvorgang` before using it. In this file that happens when the basis and zulagen pension calculators are created. The casts are noise and hide the real type. The call sites should use `Antrag` directly, with behaviour unchanged.

Right now `IstAntragFuerBasisRente()` and `IstAntragFuerZulagenRente()` guard the calculator setup. Under those guards, `BT_BasisRenteRechner` and `BT_ZulagenRenteRechner` are built from `(BT_TAA)this.Antrag`. The same explicit cast shows up across many other files. Sometimes it is double-nested through `BT_Geschaeftsvorgang`, and `person` is cast to `BT_Person` the same way. The sweep across all these files suggests `Antrag` will be exposed with a type that already offers what the calculators and helpers need. Once that holds, every cast is redundant.

I'm dropping the casts rather than adding a typed helper property, because a second accessor would only duplicate `Antrag`. One edge case needs care. The old cast threw `InvalidCastException` for non-TAA objects, and after this the compiler enforces the type instead. I still need to confirm that both calculator constructors accept the new declared type of `Antrag`. Tests should pin down that the basis and zulagen calculators are still created exactly when their guards are true, and that they receive the same object.